When viewing a hosted world owned by another player, the universe settings sliders correctly become locked. Opening another universe afterwards, such as a new local world, leaves them locked. Each universe should start with editable settings, and only hosted worlds this player does not own should lock them.

InitializeSettings in UniverseOptionsManager sets the universe name and then clamps and applies the stored values to the sliders. Elsewhere, a hosted world whose ownerName is not this player makes the sliders non-interactable. Nothing in this method ever sets them back to interactable. Suppose the player views someone else's server and then calls InitializeSettings with null or with a world they own. The interactable flags are still whatever the last server left. That is leftover state, not a decision about the current world.

My fix is to reset every settings slider to interactable near the start of InitializeSettings, before the values are applied, so the ownership check can lock them again when it needs to. The full set is alien amount, attack and health, resource modifier and recharge, special drop, and the three player modifiers. Resetting at one point that every call passes through covers the null case without another branch. The test should initialize with a foreign owner, then with null, and assert that sliderAlienAmount is interactable again.